Two user-facing behaviours still need to be confirmed and kept. First, the voice "go field" search in the Products list is expected to wrap from the last row round to the first row and stop on an exact match (Chai), not on a row that only shares the word as a prefix (Chang). A spoken row number mixed with letters, such as "3rd", should be answered as not understood rather than read as row 3. Second, a Google chart whose label holds a line break must still produce valid JSON. Both should be covered by tests.

The voice tests open the Products menu, start the RD3 session and send commands through the Voice helper. "go bottom" answers "Moved to the last row of Products". From there, a field search for "chai" has nowhere left to look below the cursor, so it must wrap to the top. The first row holds Chai and the second holds Chang. If the search probably treats a prefix match as good enough, or does not wrap, it would land on Chang or fail. The test pins the answer "Field 1 of Products". The same test sends "go row 3rd". If the number parser only strips digits, it could accept this as row 3. The wanted answer is the app's not-understood reply, "Mi dispiace, non ho capito." I keep these three steps in one test because the last-row starting point is what makes the wrap matter.

For the Google chart, GraphLibraryGoogleChart builds a JSON data table from the rowset's values. A raw newline inside a JSON string is invalid, so the chart would not render. The label needs to be written as an escape. I build a one-row IMDBObj with a DT_CHAR NAME holding "Soft\ndrinks" and an integer QTY of 6, and draw one series. I then assert that the graph file contains the cell "Soft\u000adrinks" in the {"v": ...} form, not the nested arrays the existing test reads. I expect the escape to use the \u form with four lowercase hex digits, but I still need to check that against the escaping routine the library uses.

Edge cases to keep in mind are other control characters and quotes in labels. This test only pins the line break, so the escaping code should handle them too. The voice parser's handling of pure digits has to stay as it is, and the existing row-number tests should show whether it does.